The game-loading flag drops back to false right after a scene load is requested, even though the load only completes in a later frame. Code that runs in the meantime sees the game as not loading. The flag should stay raised until the new scene has actually loaded, for both loading a named scene and reloading the current one.

Right now the method that loads a scene by name sets RuntimeGlobals.IsGameLoading to true, calls SceneManager.LoadScene and clears the flag straight after. The comment there even admits that LoadScene finishes in a later frame. So the flag is only up during the call itself. ReloadCurrentScene has the same shape: it resets the globals, raises the flag, calls LoadScene and then clears it. Anything that checks the flag while the new scene is coming in, such as its Awake or Start methods, reads false.

I want the flag to be cleared only when the load has finished. A one-shot handler on SceneManager.sceneLoaded fits both entry points. It subscribes just before LoadScene and unsubscribes itself before clearing the flag, so it never piles up across loads. A coroutine or waiting a frame would be more fragile and would need a MonoBehaviour to run on. One edge case: if a second load is requested before the first completes, the handler gets added twice. It then runs twice on the next sceneLoaded, which is probably harmless, but it still needs a look. The scene-loading component that sets the flag in its own Awake also needs its reset of the globals moved ahead of raising the flag, otherwise the reset wipes it. A test should load a scene and assert that the flag is true during the call and false once sceneLoaded has fired.